When I scroll the orders grid to load more rows, the appended order is picked from the raw, non-deduplicated order list. That can make an order appear twice or get skipped. Scroll loading should pick from the same deduplicated, ordered list the first page uses, so the grid stays consistent.

When grdPedidos already has rows, this branch handles a scroll-driven append of one row. It checks whether RowDefinitions.Count + 1 fits within pedidosTela.Count. If it does, it takes the item at that position from pedidosTela and passes it to Registro_GerarNovoFilhoGrid. The first page is built from pedidosOrdenados, which the comment calls deduplicated. Scroll appends read from a different list, so the row positions do not line up. If pedidosTela holds duplicates, the appended row can repeat an order already on screen. The bounds check also runs against the wrong count.

The fix is to point both the bounds check and the Take at pedidosOrdenados, the list the first page uses. I keep the single-row-per-scroll behaviour and the `<=` bound, so nothing is added when there are fewer orders than rows + 1. I'll also update the comment. A test should feed pedidosTela with a duplicate, load the first page, scroll once, and assert that the new row is the next distinct order and that no row repeats.